Saved XY plots drawn in style 2 lose their line width, line colour and point attributes when the file is reloaded. Only style 1 plots get these settings back. Both styles the designer draws should round-trip through save and load with their appearance intact.

On load, the code loops over the animation rows and reads `_xyPlotStyle` from the "Styl" column. It applies `_xyLineWidth`, `LineColorIndex` and the other fields only when the style equals 1. The "PntAttribNEw" table is guarded the same way. The comment says rows of any style other than 1 are read but ignored, so a style-2 plot gets its row read and then dropped, and it falls back to whatever defaults those fields already hold. The fix is to relax both guards to `_xyPlotStyle != 0`, so the fields apply to any drawn style.

I could have written `== 1 || == 2`, but `!= 0` matches the idea that zero means "no new-style data". It would also accept a future style 3. That is acceptable only if the writer handles it too, and I still need to check that in WriteXML. Style 0, or a file without these tables, should load as before.

A test should save a style-2 plot with non-default line width, colour and point attributes, reload it, and assert the values match. It should also check that a style-0 file is unchanged.